The Design extension still imports the tools utilities and the QuadriModel type from the Beldalio Core namespaces. Those types now belong to Novapoint Core, so these references no longer resolve. The file's imports need to point at the Novapoint namespaces so it builds again with the rest of the extension.

This file imports Cyvovo.Beldalio.Core.Tools.Utilities and also has a using for Cyvovo.Beldalio.Core.QuadriModel. That second one is odd, because QuadriModel is used elsewhere as a type, not a namespace. Across the extension, references to Beldalio.Core.Tools.* (Utilities, Controls, TaskManagement, FeatureQueryTool, Main) and to Beldalio.Core.QuadriModel are moving to the Novapoint.Core equivalents. I want this file to follow the same pattern. I'll switch the utilities import to Cyvovo.Novapoint.Core.Tools.Utilities. I'll drop the QuadriModel line in favour of Cyvovo.Novapoint.Core, which is where QuadriModel now lives. That namespace is already imported further down, so I move it up to avoid a duplicate using.

I leave the other Beldalio usings alone (Core, IO, Modeler.Quantity.Engine, Extensions.Design.Forms). Beldalio.Core and Novapoint.Core are now both imported, so an unqualified type name that exists in both could become ambiguous. That is worth checking when compiling. The real check is a clean build of the whole extension along with the sibling files making the same switch.